A build-configuration routine is meant to wrap a computed result as a one-element list and convert it to a vector of length one. The pair it builds is malformed, so list->vector gets no proper one-element list. The correct one-element vector is needed.

Register31 is loaded through setreg31, Result is then set to the empty list, and makePair is called with Result as the car and Register31 as the cdr. That produces a pair whose car is the empty list and whose cdr is the value. It is an improper list, not a list of one element. When it is handed to list->vector, the result is probably either an error or a vector holding the empty list instead of the value. The comment beside it already says the intent is a one-element list, so the fix is to swap the arguments: the car becomes Register31 and the cdr becomes the Null in Result.

The rest of the sequence stays as it is: setreg1, the global lookup of list->vector, and the continuation return index 18. A test should check that this routine returns a vector of length one whose only element is the value that was in Register31.